Boolean long options such as --json, --details, --tcp, --help or --no-signatures are accepted even when written with an inline value, like --json=false, and the value is silently dropped. They should be rejected as errors so users aren't misled into thinking the value took effect.

The parser's switch matches the long option name and sets the corresponding flag. It apparently splits "--name=value" into the name and an inlineValue beforehand, so "--json=false" lands on the same case as "--json", turns json on, and discards "false". That is the opposite of what the user asked for, and nothing reports it.

I'll add a "when inlineValue is null" guard to each long flag-only case: help, version, json, details, tcp, udp, ipv4, ipv6, and both no-signature spellings. A guarded label that doesn't match falls through to whatever handles unknown options, which probably produces the error I want. I still need to confirm that, and that the error message reads sensibly for "--json=1". Short forms like -j and -4 keep their unguarded labels, and the shared case bodies stay as they are. Tests should cover "--json=true" and "--no-signatures=x" failing, while plain "--json" and "-j" still succeed. Options that take a value must keep accepting their inline form.